The member-pricing account posting only processes the last gift row it finds for a bill. When a bill has several gift rows, every earlier row is skipped without any error, and the returned affected-row count covers only that final row. A second problem: if the lookup for a row's deduction amount and bill type finds nothing, that row silently reuses the previous row's values. Every gift row on a bill should be posted, each with its own values or empty ones. The returned count should reflect the whole batch. Without this, accounts for multi-gift bills are incomplete and sometimes wrong.

Right now the method reads the gift rows into dt and loops over them. For each row it looks up strdeductionmoney and strBillType from dt1, queries dt3, and builds an EXEC of PlanAccountForMemberPricing_P_1. Inside the loop, sql is set to string.Empty just before the += append. So each pass throws away the statement built for the previous row. After the loop, the single ExecuteNonQuery runs only the last row's EXEC, and its count is what gets returned. Also, strdeductionmoney and strBillType are only assigned when dt1 has rows, so a row with no match inherits the prior row's values.

The fix is to clear sql once, before the loop starts, and keep the += inside. Each row's EXEC then accumulates into one batch that the existing ExecuteNonQuery runs together. Calling ExecuteNonQuery once per row would also work. But the code is already shaped as a string builder with one execution at the end, so a single batch keeps the return path as it is and avoids repeated round trips. I also reset strdeductionmoney and strBillType to empty at the top of each pass, so a missing dt1 match gives empty values rather than stale ones. I'll update the comments that describe the old behaviour.

Edge cases need care. If dt has no rows, sql still holds the earlier SELECT text, and that then goes to ExecuteNonQuery. That is unchanged by this work, but I should check it before assuming it is harmless. The batch is built from space-separated EXEC statements, so I need to confirm that the driver accepts several EXECs in one command. I also need to confirm what the returned count means for a batch. A test should post a bill with several gift rows and check that each row gets a procedure call. It should also include a row with no dt1 match and assert that its deduction and bill type are empty, not carried over.